A new player whose session is built by SessionDb's HUD defaults starts the tutorial from the very beginning. A fresh session should instead start past the intro group, at the leader hero pick. That way the first run matches a freshly created session and the leader pick tutorial actually runs.

LoadHUDDefaultValues resets every piece of the session to a new player's state. For the tutorial it builds a bare TutorialSession, so groupCompleted keeps whatever TutorialSession gives it by default. According to the comment I'm adding, SessionSyncHandler.CreateFreshSession marks a fresh session as past the intro group, and I still need to confirm that it sets groupCompleted to 1. The HUD default path doesn't do this, so the two ways of making a new player disagree. A new player loaded through HUD defaults then begins at the intro instead of at group 2, where the leader hero is picked.

The smallest fix is to initialise the session with groupCompleted = 1 right here. I'd rather do that than change TutorialSession's own default, which probably has other callers. I'll also update the summary to say the tutorial starts at the leader pick.

For testing, a run that reaches the main menu should report current group 2. It should take two dialogue taps to get to step 3, where the hero panel offers "o1276". After OnClickOk, the current group should be 3, groupCompleted should be 2, and the character should exist. The test harness must also clear TutorialController.Instance on each start, so an earlier run's state doesn't leak in.